When a station is set up, it gets the next id after the station's own stored id. If the job's raw data already hold observations from an earlier session under that id, the new observations mix with the old ones. Each new set-up needs an id that neither the station nor the raw data have used yet.

Right now the OK handler in StationSetupForm stores the height and backsight angle, marks set-up done, and then simply increments station.StationID. The counter only knows about the stored station. Take a job whose station was never set up but whose raw file already records observations from station 1, for example from an earlier session. Incrementing from the stored value can land on 1 again, so the new observations are filed under an id the raw data already use. I'll take the larger of the stored id and the highest id in the raw data, and add one.

The data center needs a helper that reads the raw file and returns the maximum leading field of its non-blank lines. It returns 0 when the file is missing or empty, so a fresh job still gets one past the stored id, the same as today. A test should set up a job with raw data from station 1. After a set-up through the corner-cut measuring flow, it should check that station.txt ends with the new id 2.